The members of `GuiTestItemName` follow no single naming style. Some are upper-case with underscores (`SETUP_INIT`, `TEST_FINISHED_SETUP`, `INVALID`), while others are mixed (`EPD_module_test`). This makes the test-item list hard to read and extend, and it clashes with the rest of the C# codebase. The names should use one PascalCase convention across the board, for example `SetupInit`, `TestFinishedSetup`, and `InvalidItem` for the invalid marker. Every place that refers to them, including the error-message resolver tests, should keep building and passing. Test items are matched by their names wherever the names appear as text, so those matches must keep working under the new names.

Today the error-message resolver tests call `GuiTestItemName` members directly in many places. These include the `ErrorCodeForTestItem` attributes on the two fake error-code enums, the calls to `create_error_context` and `testable_add_template`, the `be` helper, and the switch statements inside the FakeItEasy lambdas that fake `get_errorcode`. They also appear in the fallback return of the faked test-item parser, which hands back `GuiTestItemName.INVALID` for any unknown name. Once the enum members are renamed to PascalCase, every one of these references stops compiling. The test project has to move to `SetupInit`, `TestFinishedSetup` and `InvalidItem` at the same moment.

The key fact is in the comment on the private fields. The string forms `sSetupInit` and `sTestFinishedSetup` come from `ToString()`, so the mocked CSV rows and the registry fakes use exactly the enum member names. Because of that, I leave those fields as they are except for the member they point at. The strings then follow the rename on their own, and the tests go on checking matching by name, not a hard-coded spelling. The other option is to write the new names into the tests as string literals. That would tie the tests to one spelling and break on the next rename, so I avoid it.

The rename reaches past this file. The registry tests point their fake enum at a different member, `ExternalNvdsFinished`, instead of `EPD_module_test`, because the old member no longer exists in that form. The main window's log-title setup no longer reads a separate `ExternalTask` collection. It now filters `gui_test_items.items` for entries whose `name` equals `GuiTestItemName.ExternalProcess.ToString()`, and it takes the column title from `topic`. So the test-item name in the config has become the key, and the display label has moved to another field. CSV files and XML settings that spell test items the old way will probably no longer resolve. The real data files and any other uses of the old members still need checking across the project.

Edge cases stay as they were, and I want the tests to keep covering them. An empty resolver must return "" instead of throwing. A template stored under `TestFinishedSetup` with code 0 must not answer a `SetupInit` context with code 0, since both fake enums reuse the values 0 and 1. A template stored under the right item but with a different code must also give "". The unknown-item path must still map to the invalid marker, now `InvalidItem`, so that `load_templates` raises `RuntimeFileLoadException` and the message carries the raw CSV text "xxx". The escape test for `\n`, `\r`, `\t`, a lone quote and `\\` only needs its test item renamed.

I leave the fake error-code members such as `SUCCESS_WITH_MSG`, `EXCEPTION`, `SUCCESS` and `MSG`, and their int and string mirrors, unchanged. They are local test enums, not part of `GuiTestItemName`. Renaming them would only add churn that has nothing to do with this task.

What the tests should pin down after the rename is that lookup is still keyed on the pair of test item and code. The invalid-item fallback must still produce the fatal load error. The string forms used in the fakes must always equal the enum's `ToString()`, so that a mismatch between names in the CSV and in the enum shows up as a failing load and not as a quietly missing message.